The private enums in the converter use member names that no longer line up with the options the rest of the tool works with. The calendar-rule, day-number and start-date choices, the note attribute set, and the filter mode are named after report fields or generic ordinals, while the other parts of the tool expect the names of the actual options. The filter mode also lacks a "no filter" choice and only offers three unnamed ordinals. The enum members should carry the names the rest of the tool uses, and filtering should cover none, all, included and excluded, while the report-field mapping keeps working.

Right now each private enum member apart from those of `FilterMode` carries a `ReportName` attribute that ties it to a report field such as "UDA", "assembly_time", "assembly_day_nr" or "PLANNED_START_(ENG)". The member names mirror those fields: `AssemblyControlNumber`, `EngineeringTime`, `DetailingDayNumber`, `PlannedStartShipping` and so on. `FilterMode` has only `OptionFirst`, `OptionSecond` and `OptionThird`, which say nothing about what each mode does. The code that consumes these enums, probably option lists, saved settings, and the matching logic in the other files being edited, refers to the options by their option names, not by report-field names. So the identifiers need to follow the option names.

I plan to rename the members in place and leave every `ReportName` attribute exactly as it is. That keeps the link between each member and its report property, so report reads and writes resolve to the same fields as before. I could instead add a second attribute or a lookup table that maps option names to members. That would leave two naming schemes side by side and give the consumers more to keep in sync. Renaming means the identifier and the option name are one thing. The new names are `Filter`, `SCark`, `SCarkNumber` and `Phase` for the first enum; `Holidays` through `_5BrigadesInThreeShifts2` for `FirstRuleOption`; `Normal` through `OneDayInWeek` for `DayNumberAttribute`; and `Custom` plus `Option1` to `Option10` for `StartDateAttribute`. The leading underscores are needed because C# identifiers cannot start with a digit. The meaning of `SCark` is unclear to me, but I am keeping it as the name the rest of the tool expects.

The duplicate report names need care. `_5BrigadesInThreeShifts2` still shares "assembly_time" with `_4BrigadesInTwoShifts`, and `OneDayInWeek` shares "assembly_day_nr" with `FourDayInWeek`. The doc comments have to name the new members so they stay accurate. Any code that resolves a member from its report name will still find two candidates, as it does today. I want to check how that lookup picks one so the rename does not change which member wins.

`FilterMode` grows from three members to four: `None`, `All`, `Included` and `Excluded`. Every switch or comparison on the old members must be moved to the new ones, and `None` needs real handling, probably meaning no filtering is applied. The underlying integer values shift too, since `None` now takes 0. If a filter mode or any of these enums is stored as an integer or by name in saved settings, older values will load as the wrong member or fail to parse. I need to check how settings are persisted. Anything that calls `Enum.Parse` on stored names, or binds member names to UI items, must be updated in the same pass.

A test should pin down that each renamed member still resolves to its original `ReportName` string. For example, `Option9` should give "PLANNED_START_(E)" and `Phase` in the first enum should give the same field. It should also cover the two shared-name pairs, which should still read and write the same property. For filtering, one case per mode should check that `None`, `All`, `Included` and `Excluded` each produce the expected selection of objects.